The HTML converter demo page accepts any uploaded file, saves it under its original name in the temp folder, and remembers the last command line and output file application-wide. When two people use it at once, they overwrite each other's uploads and see each other's results. Uploads should be limited to .htm/.html, kept separate per upload, and results tracked per visitor, with names displayed as plain text.

Right now the upload handler builds the path from MapPath("temp/") plus FileUpload1.FileName, so a second upload with the same name replaces the first, and nothing stops a non-HTML file from reaching the converter. The Global class keeps cmd and destination in static fields shared by every request, so the Converted page can show another visitor's command line and link. I'll check the extension with Path.GetExtension, lowercased, and allow only ".htm" and ".html". Otherwise I'll set Label1 to a message and return before saving. The saved name gets a Guid prefix in "N" format, and the label HtmlEncodes the user-supplied name.

For Global I'll keep the property names and back them with HttpContext.Current.Session instead of adding a per-user store, so existing callers don't change. Session state has to be enabled for both pages. The Converted page must HtmlEncode cmd and the file name and escape the href, and it should allow destination to be null. Tests should cover rejected extensions, mixed-case extensions like ".HTML", two identical names being saved separately, and two sessions keeping their own cmd.